The tournament menu and the tournament overview have no end-to-end test coverage. A player who enters a fighter in a small tournament should see that fighter's name, the tournament name and the current stage on the menu. In the overview, that fighter's row should read as waiting in the round of 32 and carry a "new" marker until it has been seen once. Other fighters should be offered a way to join. Leaving from a waiting row should charge the leaving fee.

Admin tools must be refused to ordinary users. For developers they must fill, start and advance a tournament, and the player must hear about the new stage through the feed.

Opening a screen should also not trigger a refresh before the screen is ready for one.

Today, `MMAScreen.Open` activates the game object and immediately calls `RefreshScreen()`, then raises `bundleOpened` and `OnScreenOpened`. So every screen repaints the moment it is shown, whether or not its data has arrived. For the tournament screens that looks wrong. The menu and overview probably fill their labels and fighter rows from tournament state they set up themselves. A forced refresh inside `Open` either runs against incomplete state or duplicates work the screen does on its own. The overview rows are the part I am most worried about: a second refresh could rebuild or add rows. I want the count to settle at exactly three.

The smallest fix is to stop `Open` from refreshing and let each screen refresh when it has what it needs. The other option would be to guard `RefreshScreen` in each tournament screen against early calls. That spreads the problem across subclasses and leaves the base class doing something no caller asked for. The cost is that any screen relying on `Open` to paint it will now stay blank. I still need to look through the other `MMAScreen` subclasses for ones that never call `RefreshScreen` themselves.

The tests open the menu the way an index tile does. A `TitleWithCross` navigation panel goes up first, then `Fight_Tournament_Menu` opens as a bundle screen. Each test waits until a `GIBigSelect` child exists, so it never reads labels from a half-built screen. The overview is reached through `OnOverview`, and the test waits for three `TournamentFighterInformation` rows. Rows are looked up by `FighterBase.ID`, not by position, so sort order does not make the tests brittle.

The first test pins what the player sees after joining the small competitive tournament. The menu shows "Tom Hale", "Small tournament" and "Round of 32". The enlisted row shows "Waiting" and "R32", reports `IsUnseen()`, and has `newNotifObject` active. The novice's row is not enlisted and uses the localized Join strings. The "seen once" edge case matters here. The test waits until the `LastSeenTournaments` preference reaches `Tournament.Changed`, backs out, reopens the menu and overview, and expects the marker to be gone. That proves the marker clears on the next visit, not only within the current screen.

Leaving from a waiting row goes through `ActionButtonPressed`, the cost-bearing confirmation popup, and the "Tournament left." popup. After that the team must be null and the server must have taken 5000 gold. The rows must also rebuild to three with the fighter no longer enlisted, which is another place an extra refresh would show.

For admin tools, a normal user gets "You're not authorized to do that." and the tournament stays in Recruitment. A developer does more. The selected-object label must name the tournament id. Autofill must move the tournament to Standby with every stage-1 bracket holding both fighters. Start now must move it to Ongoing. Proceed must reach stage 2 with fight ids on every stage-1 bracket. I also subscribe to `FeedEvent` before opening the menu and expect the first feed entry to carry the enlisted fighter's id under key 142. Whether that fighter advanced or lost, the user is told about the stage.